Deleting a load case shifts the later case letters down by one. When a shape carries surface loads on neighbouring cases, for example C and D with B being deleted, the load moving from D to C collides with the one still sitting under C, and one of the loads ends up lost or left under the wrong key. Both loads should survive the shift: the load from C should end up under B and the load from D under C.

UpdateDictionary gathers every entry whose key no longer matches its load case name into pairsToRemove. It then handles them one at a time: it removes the old key and, in the same step, checks whether the new name is already a key. If the new name is taken, it sets isFailure and skips the entry. The trouble is the order. Entries are re-keyed in dictionary order, so when the load now named C is reached, the old C key may still hold the load that is on its way to B. That load gets skipped, and because its old key was already removed, it drops out of the dictionary entirely.

I want to split this into two passes: first take every mismatched key out, then put each load back under its new name. That way a load can move into a name another load is vacating. If a collision still happens, the load should go back under its old key, not disappear. The test deletes B with loads on C and D. It should show the C load under B, the D load under C, and a count of two, which proves nothing was lost.